A set-meal test builds its suit row with the generated positional `AddSuitsRow` overload. That call lists the row's values by position, so it is fragile when the Suits table's columns change. The test should build the same row, a "商务套餐" at 11 for one guest, active, with a fresh id and the current number, in a way that stays correct however the columns are ordered.

The test gets the next suit number from `Suit.GetCurrentNo` and then builds a `SuitsRow` in one call to `new SuitsDataTable().AddSuitsRow(...)`. It passes a fresh Guid, the number, the name, the guest count, the price and false in a fixed order. That overload probably no longer matches the table's current columns, or soon will not, because the typed dataset around these tests is changing. A neighbouring electronic-scale test is being rewritten the same way for `FoodsRow`. Adjusting the argument list would only restore the same positional coupling.

So I am keeping the table in a local, creating the row with `NewSuitsRow`, and setting `Id`, `SuitNo`, `SuitName`, `NumberOfGuests`, `Price` and `IsInActive` by name. Then I add it with the row-taking `AddSuitsRow(set)`. Any column I leave unset keeps its default, so I should check that none is required. The detail rows still use the positional `AddV_SuitDetailsRow`; whether that overload still fits needs a look. The test's assertions stay as they are and should still see the 11m price and the suit number.